The console mode's report-format helper is meant to describe only which report formats each comparison type supports. Today it also decides the file extension for each format, which duplicates knowledge that belongs with the report types. Extension handling should live in one shared place so the two cannot drift apart.

ComparisonReportFormatHelper currently does two jobs. It reports the available formats per comparison type, either Html, Xls, Xml and XmlForExcel, or Html, Xls and Csv. It also offers a static GetFileExtension that maps Xls to ".xls", Xml and XmlForExcel to ".xml" and Csv to ".csv", with ".html" as the fallback for anything else. That mapping is a property of ReportType itself and not of a comparison type, so it sits in the wrong class. I want to take it out of the helper and have the extension come from wherever the report type is defined or produced.

Before removing the method, I need to find every caller of ComparisonReportFormatHelper.GetFileExtension and point each one at the shared mapping. The replacement must keep every current mapping exactly, including Xml and XmlForExcel both giving ".xml" and the ".html" fallback. A test should check the extension for each ReportType value, and should also check that the console output file names do not change. I will also shorten the summary comment so it no longer mentions extensions.